The wall, frame, opening and roof export code is hard to read and maintain because many names say something other than what they hold. There are misspellings such as "Comuter" and "specifc". A level's elevation is called a thickness. The corner trackers for a wall face are labelled with the wrong corners. A face called "largest" is really the first one found. Roof filters are named as if they kept element types, and the unknown-material resource key is misspelled. I want names that match what the values mean, with export output left exactly as it is, so the next person reading this code is not misled.

The export logic itself is right, but several names in it point the reader the wrong way. The wall-plane transform is built by a method spelled Comuter3DTo2DMatrix. A doc comment and a comment in the wall loop refer to it by that misspelling. In the post and beam sections, a local called levelThickness holds postLevel.Elevation or beamLevel.Elevation times m_scaleFactor. It is then passed to MXFExportHelper.CreateFramePosition as the level elevation, and the nearby comment already says so. I will rename the method to Compute3DTo2DMatrix everywhere it is called: the door cleanup routine, ProcessWall's two calls and ExportOpenings. The comments follow the new name, and the local becomes levelElevation.

The most misleading part is SetFacePoints. The tracker called hiLeft starts at (MinValue, MaxValue), chases the largest X with ties going to the lower Y, and sets LowerEnd. That is the lower-right corner. The tracker called lowRight starts at (MaxValue, MinValue), chases the smallest X with ties going to the higher Y, and sets UpperStart. That is the upper-left corner. I will swap the two names so each one says which corner it finds. I will not touch the initial values, the comparisons against tolDistance or the Skin properties they write. Only the identifiers move, so LowerStart, LowerEnd, UpperEnd and UpperStart get the same indices as before. I need to swap the names consistently across the declarations, both conditions and both assignments. A half-swap would quietly change which corner each check compares against.

In the roof export, largestFace is set once, to the first qualifying planar face, and never compared by area. The comment right above it already says "first qualifying face", so firstFace is the honest name. Renaming it to match its meaning is better than making it really pick the largest face, because that would change surface offsets in the output. In the door and opening code, a Vector4 called end holds a door's or window's location point, so it becomes location. The profile-edge loops use end1 and end2 only because end was taken in the same method. Once the location variable is renamed, both loops can use end, since each one is scoped inside its own block. I need to check that no other variable named end is in scope in those blocks.

The roof collector has roofCategoryOrCategoryFilter, which becomes roofOrSoffitCategoryFilter. It also has familySymbolFilter, which is really an inverted ElementClassFilter on ElementType, so it becomes notElementTypeFilter. Finally roofTypesFilter keeps instances, not types, so it becomes roofInstancesFilter. In the category helper, specifcTypeFilter is simply corrected to specificTypeFilter.

The resource key Resources.MFX_Unkown_Material becomes MXF_UnknownMaterial, which matches the MXF prefix and fixes the spelling. This is the one rename that reaches outside this file. The strongly typed Resources class must expose a property under the new name. So I still need to look at the resource file and its generated accessor, and rename the entry there or confirm it already exists. If I don't, the build breaks. I also need to check that nothing else references the old key.

Every change here is a rename, so behaviour should be identical. The build is the first check: every old identifier has to be gone, with no stray reference left. A good regression test exports a model with walls that have doors and windows, posts, beams and roofs. It should compare the MXF output before and after, and expect byte-for-byte or value-for-value equality. It should pay special attention to wall-face LowerStart, LowerEnd, UpperStart and UpperEnd indices, door and window positions, frame placement elevations, and roof surface Z values. A material with no name should still get the unknown-material label text.